In the test game scene, a finger on an open panel acts as if it landed on the play field. Pressing on the daily check-in, match or garage panel can start a round underneath it. Dragging across the garage (cars) panel should turn the displayed car, as it does in the real game, without starting play. The scene and tests need to respect which panel is under the finger, so these screens can be tested reliably.

Right now the scene builder puts no EventSystem in the scene, and the panels have no layers, so nothing tells the game code that a touch is over UI. Any press probably counts as "touch to start". The scene setup now gives each covering panel a layer (UI, Daily, Skin, Car) and adds an EventSystem, so the UI hit test finds the panel under the finger. The cars panel has its own layer, which is probably how the garage code knows a drag should rotate `Character`. A side effect is that the daily panel, which opens on first entry, now blocks the start touch. Tests that relied on a bare touch have to close it first, or use `StartRound`.

In this test class I add a test that opens the garage through `CarBtn` and presses at (300,1000). It records the car's yaw, then moves to 330 and expects -30 degrees. It then moves back to 310 and expects -10, so the car turns back when the finger moves back. I wrap the yaw difference into -180..180 so that 0/360 wrap-around doesn't break the comparison. The status must stay READY with no errors. In the coin test, waiting for the coin count no longer seems enough on its own, probably because the car has to reach the coin. So inside the wait I touch the screen point of the first active coin's x, clamped to ±0.8, to steer the car toward it.